In CPLLCSDKPairedAppliance, the private accessors for the appliance device and the SDK device wrapper each use a single name for both the getter and the setter, told apart only by their parameter lists. A call like applianceDevice(device) reads like a lookup when it really stores a value, and the parameter is just called b. The setters should be clearly named as setters, with a meaningful parameter name, and the class should behave exactly as it does now.</reasoning_effort>

At the moment applianceDevice() returns _applianceDevice and applianceDevice(SOLNOTECApplianceDevice b) assigns it. sdkDevice() and sdkDevice(CPLLCSDKDeviceAppliance b) work the same way for _sdkDevice. The constructor and updateDevice call these overloads. updateDevice even uses both forms next to each other: it logs through applianceDevice().Name and then calls applianceDevice((SOLNOTECApplianceDevice)device), so a reader has to notice the argument to see that the second call writes. I am renaming the setters to setApplianceDevice and setSdkDevice and calling their parameter value. The getters keep their names because they are used in many places, including disposeWrapper and the establishAttributes and establishProperties calls. I could have turned the getters into properties instead, but that would touch every read site for little gain.

Since the setters are private, the call sites that need updating are probably all in this class: the constructor's two setter calls and the one in updateDevice. I should still search the project for any other class that uses the same overload pattern, in case it should be made consistent too. The behaviour must not change. The constructor should still set the appliance device before the SDK device is created and before establishAttributes runs, and updateDevice should still log the old name before replacing the device. A test could build the class with testing set, call updateDevice with a new device, and check that the logged name is the old one and that applianceDevice() then returns the new device.